When uploading a picture, any failure while opening the file, sending the request or reading the response (a missing or locked file, no network, server unreachable) throws an unhandled exception out of the async upload routine and can crash or hang the app. Instead, the user should see an "upload picture failed" tip, and the upload should stop cleanly.

Right now the upload method builds a FileInfo from path and opens it with OpenRead into a StreamContent. It posts the multipart content to the InvestUrl plus StrUploadPic endpoint with HttpClient, then reads the body as a string. None of this is guarded. A bad path, a file in use, a network failure or a timeout raises an exception inside an async method, and nothing here catches it. The strValue check below only covers an empty response, not a failed one.

I'll wrap everything from opening the file through reading the response in a try/catch. On any exception it shows MessageLightDialog.ShowTip with R.C_Ttl_UploadPicfail and R.C_Tips and returns early. strValue is declared before the try so the existing IsNullOrEmpty check and deserialization stay as they are. I'm catching Exception broadly because file I/O and HTTP errors both need the same tip. The opened stream and the HttpClient are still not disposed; that is a separate cleanup. A test should give a nonexistent path, or an unreachable URL, and confirm that the tip appears and no exception escapes.